The methods in this customer form that fill the grade, customer source and region combo boxes, including each "2" combo, look up a parent category by its class code. They then load the child categories under it. The parent lookup lands in a variable called `dt2`, which says nothing about what it holds, so readers have to trace the query to see that it is the parent category row set. The sibling old-customer form has the same pattern. Please give these lookups a clear, consistent name in both places. Behaviour must not change.

Each of the six loader methods here does the same thing. It creates an empty DataTable `dt` and a `BLL_ErpSystemCategory`. It queries `GetList` for the row whose `Sc_ClassCode` matches a fixed code, ordered by "ID desc", and keeps that table in `dt2`. It then queries again for rows whose `Sc_ClassParentID` equals `dt2.Rows[0]["ID"]`. That second result becomes the DataSource of a combo box, with `Sc_ClassCode` as the value member and `Sc_ClassName` as the display member. Two methods use the code 'BFADBIBEFCFCIDCDG' for the grade combos, two use 'AAAAAAF' for customer source and two use 'AAAAAAC' for region. The first query only exists to find the parent's ID, but the name `dt2` hides that and reads like a second, equal result.

There is no bug behind this. It is purely about readability. The name `dt2` is the only thing that differs in spirit from what the code means, so I rename it to `parentCategory` in all six methods and leave everything else exactly as it is. That includes the redundant `new DataTable()` initialisation that is immediately overwritten, the unused `DataRow dr = dt.NewRow()` in the grade methods, and the string-concatenated filter. Tidying those would be a separate, behaviour-adjacent change, and I want this one to be trivially reviewable as a rename.

The code suggests a bigger alternative. The six methods differ only in the class code and the target combo, so I could pull them into one helper that takes the code and the combo box. I'm not doing that now. It changes method structure across the form and mixes a refactor into what should be a naming fix. The old-customer form has its own copy of the same loaders too, so any shared helper would need a home both forms can reach, and that needs a separate decision. A rename keeps the two files parallel and leaves that option open.

The old-customer form under the `OldCustomer` namespace uses `dt1` for the same parent lookup in its grade, region and customer-source loaders. I give it the same `parentCategory` name so both forms read identically. Its existing comment explains that `Rows[0]` throws if the parent category is missing, and that its Shown handler catches it. That comment stays valid after the rename because it does not mention the old variable name. I should still grep both files for any leftover `dt1` or `dt2` references. If a later statement in these methods used the old name, compilation would catch it, but I'd rather confirm by reading.

On edge cases, the rename does not touch the behaviour when the parent lookup returns no rows. `parentCategory.Rows[0]` will still throw exactly where `dt2.Rows[0]` did. Whatever handles that in this form keeps getting the same exception. I also need the rename to stay local. Each `parentCategory` is a method-scoped variable, so there is no clash between the six methods, and I should check that no field or control on the form already uses that name and would be shadowed.

There is no logic to test, so a successful build is the main check. Beyond that, a quick run that opens both forms should show every grade, source and region combo (including the "2" variants) populated with the same items, values and display text as before. A test should pin down that, given a category table with the three parent codes and some children, each combo's DataSource holds exactly the children of the matching parent. That guards any later consolidation of these loaders.